The enemy scripts are noisy with compiler warnings and redundant code around spawning objects. Score popups are stored in locals that are never read, and spawned ice cubes are explicitly cast to GameObject even though the call already returns that type. I want EnemyE18 (and its sibling enemy classes) cleaned up so they build without these warnings, with no change in gameplay behaviour.

In EnemyE18, Ice() spawns CubeIce with an `as GameObject` cast and stores it in cloneIce. It then parents the clone to the enemy and positions it. In the two scoring branches, the textPoint popup is instantiated into a local `clone` that nothing reads. That produces unused-variable warnings, and since these branches sit in separate scopes, each one repeats the same throwaway name. Because CubeIce and textPoint are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject, so the casts are dead weight. Worse, `as` would hide a type mismatch as a null rather than failing at the cast. Dropping the cast is therefore cleaner, but I should confirm the field types before relying on it.

For the popups, I considered keeping the result with a discard, but simply calling Instantiate as a statement is the clearest way to say the return value isn't needed. cloneIce still has to be assigned, because it is used right after and probably cleaned up later. The same cleanup applies to EnemyE12, E14, E15 and the other enemy file: remove the casts on CubeIce, FireBurn, FireE15 and Hiteffect while keeping their variables in use, and drop the unused popup locals. There is nothing new to unit-test. The check is that the project compiles without these warnings, and that the ice cube and score popup still spawn at the same positions.